The member-register tests leave a lot untested and lean on a few loose steps. Nothing checks friends (create, search, edit, delete, their own fields, their contributions index). Nothing checks the member form's refusals, member numbering from the organisation's start number, editing a charge, or income vouchers lowering the due amount on the card. The contributions-report test passes on generic words, and fees are ticked and dated in ways that may not hold. I want these flows covered with precise assertions, so that regressions in the register and its money side surface quickly.

The class drives the real forms through its helpers: Ctl, Toolbar, Click, Invoke, WhenShown and Query. Today NewFee fills the price-list dialog without touching DateStart, so the fee starts on whatever that picker defaults to. That is probably today, which makes anything year-based depend on the calendar date. I set DateStart to 1 January of Organization.Budget.BudgetYear so the fee covers the whole financial year no matter when the suite runs.

Ticking a fee is the other weak step. The fee-settings test checks lstIncomes.Items(0) directly, but that list sits on a tab that may not be the selected one. A ListView on an unshown tab probably has no handle yet, so the check may not register. I want one helper for this. It walks up from the list to its TabPage, makes that the selected tab of its TabControl, pumps, ticks the first item and returns it. The fee-settings test and ChargedMember both use it. ChargedMember currently creates the member without ticking any fee, which looks like an oversight, since the member is then charged that fee.

For ChargesOnMemberRecord, the flow ends after one delete. I turn the row selection into a small reusable action: clear the selection, then pick the first row with a positive idCharge. I reuse it to open one of the remaining charges through mnuEdit and set its amount to 15 in frmCharge. After that I assert one row with Amount=15 and "25,00" in lblDue, meaning 10 plus 15 after the earlier delete. The returned index is no longer needed there. The contributions-report test currently passes on "Εισφορών" and the fee name anywhere in the text. I tighten it to the obligation line: "ΓΙΑ ΤΟ ΟΙΚ. ΕΤΟΣ" with the budget year, and "| Ετήσια συνδρομή" as a column cell. The photo test also gains a check that the loaded image's width equals the box width scaled by 300/200, so the display scaling is pinned as well as the remove link.

The new tests each cover one area:
- **MemberFieldRulesRefuse** designs a required IBAN field and a unique "Κάρτα" field. It expects every reason in one message: empty names, bad e-mail, a future registration date, a missing deactivation reason, and the empty required field. It then expects the invalid-IBAN refusal and the duplicate-value refusal, and exactly one stored member.
- **MemberNumbersFromStart** sets IdMember to 100 in fOrganization and expects members 100 and 101.
- The friend tests use OpenIndex(True). CreateSearchAndEditFriend checks the success texts and the stored phone, and that tblMembers stays empty. DeleteFriend checks that a friend other than the last one can be deleted. DesignFriendFields checks that fields land in the friends' table, not MemberFields, and that e-mail validation applies on the friend form.

IncomeVoucherCreditsTheCard is the fiddliest. The fee's budget code may be a sub-chapter, so I loop through cboBudgetCodes and check cboChild when it is enabled. I stop when either combo shows the code read from PriceList, then pick the reason and amount 4. I choose the payer through btnPayer and a double-click on the register row, and answer the save prompts with Yes then No. After recalculating, the credits grid should sum to 4 and lblDue should show "6,00".

FriendsContributionsIndex only asserts the report title "ΕΙΣΦΟΡΕΣ ΦΙΛΩΝ". A friend with no payments gives little else that is stable to check. The year-dependent tests carry Category("Year") like their neighbours.